The logger enums are named inconsistently across the projects. Some members are all upper-case, some are lower-case, and some have ad-hoc names. I want one consistent naming for log types, categories and element types, so the shared logger can be used and tested uniformly and every caller still compiles against it.

This calculation code builds its error log with Log.LogCategory.Calculation. It uses that member in two places: the initial log object before the element check, and the AddLog call in the catch block that records e.Message. The logger's enums are being normalized to PascalCase members with a unified vocabulary. Elsewhere old names like MODEL_WRITING, sync and LABEL_WRITING map to Model, Synchronisation and SetAttribute, and the calculation category becomes Calculate. Once Calculation no longer exists, this file stops compiling, so both references have to move to Calculate. I'm not adding an alias for the old name, because keeping two spellings would defeat the cleanup.

Type Error and element type Analytical already match the new naming and stay as they are. The "Calculation" title string is user-facing text, not an enum, so it stays too. Other projects referencing the old members need the same update, and every remaining use of Calculation probably still needs a search. Tests should check that AddLog stores the category and element ids it is given, that HasLogs counts only errors when logs are hidden, and that Clone and grouping behave.